Stopping a sound by asset path only halts the source and leaves it out of the idle pool until a later update or StopAll frees it. Stop by handle frees it at once. Both stops should return the object to the pool immediately and behave the same. Objects that are taken over or released should also stop being tracked as pending stops, so they are not processed twice.

Right now Stop(string assetPath) finds the playing object and calls audioObj.Stop(). According to its own doc comment, the object goes back to the idle queue only when Update or StopAll releases it. Stop(int) instead calls ReleaseAudioObject when the object IsPlaying. Callers expect the two overloads to match, so I'll make the path overload call ReleaseAudioObject too and rewrite the comment to match.

There is a risk with releasing early: the object may still sit in _pendingStopAudioObjects, probably a set that Update drains to do deferred releases. If it stays there after being released or reused, a later pass could stop or release an object that now belongs to a new sound. So I remove it from _pendingStopAudioObjects before every immediate release, in both Stop overloads. I also remove it in the priority-steal branch where a lower-priority `other` is taken over. Tests should check that Stop by path returns the object to the idle queue at once, and that a stolen or released object is not stopped again by a later Update.